The equipment grid describes a 12, 13 or 14 year warranty as "12 lata", "13 lata" or "14 lata". Correct Polish is "lat" for these numbers. Months already handle the teens correctly, so years should follow the same rule in both the full grid and the filtered grid.

Separately, several list getters grow each time they are called: the equipment list, equipment types, filters and insurance start dates. Reading one twice shows every row twice. Each call should return exactly the rows currently in the database, so views that refresh do not fill up with duplicates.

The warranty period column is built inside the SELECT. For years, the CASE gives "rok" for 1. It gives "lata" whenever WarrantyPeriodYear % 10 is 2, 3 or 4, and "lat" for any other non-zero value. Because the "lata" branch looks only at the last digit, 12, 13 and 14 also get "lata", which is wrong. The month branch already does this properly. It uses "miesiące" for 2 to 4, and above 20 only when the last digit is 2, 3 or 4. That leaves the teens falling through to "miesięcy". I want years to follow the same rule.

The smallest fix is to guard the "lata" branch with (WarrantyPeriodYear < 5 OR WarrantyPeriodYear > 20) AND the existing last-digit test. Year 1 is still caught first by the "rok" branch. Years 2 to 4 pass the guard, 12 to 14 now fail it and fall to "lat", and 22 to 24 pass again. Zero still yields the empty string.

I considered moving the plural logic into C# after the fill, but the grid binds straight to the DataSet column. The months already live in SQL, so keeping years there avoids a second code path. The same long SELECT appears twice: once for the full grid, and once in the filtered search, whose comment says it mirrors ShowAllInPanel so both grids have the same columns. Both strings have to carry the identical change, or a filtered view would spell "12 lata" while the full one says "12 lat".

The duplicated rows come from the getters filling member buffers. GetListStartDateInsurance's summary says outright that the returned list is the member buffer itself, and EquipmentModelAllList, GetListOfTypeOfEquipment and GetListOfFilter probably work the same way with EquipmentModel, TypeOfEquipmentList and FiltertList. Nothing empties these before reading, so a second call appends the same rows again.

Returning a fresh collection would also fix it. But callers may have bound to the buffer instance, and replacing it would silently detach them. Clearing the buffer at the start of each method keeps the same object and makes its contents reflect only the current read. I put the Clear before the try. That way, if the query throws, the caller gets an empty list rather than stale rows from a previous call. I'll update the summary on GetListStartDateInsurance to say the list is cleared first. Other list getters across the project may share this pattern; the person list, for example, gets read twice in the same way. They still need a look, and I'll treat each the same way where it applies.

Tests should pin both behaviours. One test reads EquipmentModelAllList twice after adding a single item and expects exactly one element. The same pattern applies to the other buffers, including the person list. For the wording, a test should store items with year periods such as 3, 12 and 22 and read them through both the full and the filtered query. It should expect "3 lata", "12 lat" and "22 lata", plus an unchanged "1 rok" and an empty year part for 0. That guards against the two SELECT strings drifting apart again.